The identity-entry dialog and the other XML UI and document classes still reach the message catalog and error display through the `Lanlara.Messages` namespace. Calls read as `Messages.Messages.Get(...)` or `Lanlara.Messages.MessagesGUI...`, and many files carry `using` lines that no longer point anywhere useful. With the message types consolidated out of that namespace, these references need to follow so the project builds again. Every call should read plainly as `Messages.Get` or `MessagesGUI`. Each lookup must keep its key, its format arguments and what the user sees, with no change to dialog behaviour.

Today the dialog builds every catalog message it shows through `Messages.Messages.Get`. Examples are the prompt text "DialogEnterIdentityName" formatted with `identityCaption`, the "ValueCannotBeBigger" errors for integer, hex and enumeration overflow, "InvalidValue", "IdentityViolationError", the "MinMaxLengthAndCurrentLength" label, and the "MaxElementsInDemo"/"MaxElementsInLicense" error raised when `numberOfCopiesNumericUpDown.Maximum` is 0. The doubled name exists for a reason. The code sits in `Lanlara.Xml.UI`, and C# resolves a simple name by walking the enclosing namespaces before it looks at `using` directives. While a `Lanlara.Messages` namespace exists, a bare `Messages` finds that namespace before it can find any class, so the class had to be written out as `Messages.Messages`.

The message types are leaving that namespace, so the qualified form no longer binds and the file's `using Lanlara.Messages;` no longer names anything useful. I could put in a full path to wherever the class now lives, or add an alias. But the bare name only works because no namespace called `Messages` shadows it under `Lanlara` any more, and that is the state I want to rely on. So the `using` goes, and each call becomes `Messages.Get(...)`. `MessagesGUI.DisplayError` is already written bare in this file, but it resolves through the `using Lanlara.Messages;` that goes, since the other files name it as `Lanlara.Messages.MessagesGUI`. I still need to check which namespace now holds `Messages` and `MessagesGUI`. If it is not one this file already imports, I need to add that import.

Ambiguity is a real risk. If more than one imported namespace declares a type called `Messages`, the bare name stops compiling. That has to be checked for every file that imports several of `Lanlara.ResourceLibrary`, `Lanlara.LogRoute`, `Lanlara.Utils` and the like. The other name to watch is `Messages.Load(reader, false)` in the schema-loading code, together with the "FailToOpenSchemaCRC" log line. They must bind to the same class, not to a member that happens to be named `Messages` on the enclosing type.

The same rename has to reach every file in this assembly. Sites written as `Lanlara.Messages.MessagesGUI.ThrowMessage("InvalidDialogTypeRef")` and `...("MultipleSelectInvalidParam")` become bare `MessagesGUI`. Several files also carry dead `using` lines, such as `Lanlara.Util`, `Lanlara.WinAPI` and `Valritro.ResourceLibrary`, which probably no longer resolve either, so I'll remove those while I'm there. One partial of `XmlWithSchemaDocument` declares fields and properties that the other partial also needs to own. Those have to sit in exactly one place, or the build fails on duplicate members. After editing, a global search for `Messages.Messages` and `Lanlara.Messages` should come back empty.

Nothing about behaviour should move. The keys, the argument order in every `string.Format` (`ulong.MaxValue`, `identityMaxLength`, `identityMinLength`, `identity.TextLength` or 0 while the prompt is showing, the literal 5 in the demo message) and the choice between `DisplayError` overloads stay exactly as they are. So do the odd spots. The `IdentityType.String` branch formats the length label twice, and `identity.MaxLength` switches between `identityMaxLength` and 32767 depending on `IsPromptShowing`. This is a name-resolution change only, and I won't touch that logic in the same edit.

For verification, the first gate is the build, with no ambiguity errors for `Messages` or `MessagesGUI`. Beyond that, a test should open the identity dialog with an empty prompt and check that the caption-formatted "DialogEnterIdentityName" text comes through. It should also trigger one overflow error and one identity-violation error with `silent` false, and check that the text matches the catalog entry. Finally, it should confirm that loading a schema still calls `Messages.Load` and logs "FailToOpenSchemaCRC" when the checksum fails.